Clearing the save does not reset skills. SetClearSave writes defaults for everything else, but it copies the current in-memory skill values back into PlayerPrefs. After a clear and a reload, the player keeps their old skills. A cleared save should start with all skills at zero, like a fresh game.

SetClearSave is meant to write the same defaults that SetLoadData would use, but only to PlayerPrefs, and leave _savePlayers in memory unchanged. Everywhere except skills, it writes default values, such as SaveSelectGunIs0 set to 0. The skill loop, however, writes _savePlayers.saveSkills[i] into each "SaveSkillI" key. That persists whatever skills the player has now, and the doc comment even says skills are written from memory rather than reset. So a clear never wipes skills.

The fix is to write 0 for each key in the same loop. I keep saveSkills.Length as the bound so the same number of keys is written. I don't zero _savePlayers.saveSkills itself, because the contract is that memory keeps its values until SetLoadData runs. I also drop the outdated sentence from the summary. I should probably check that 0 really is the skill default SetLoadData uses. A test should clear the save with non-zero skills, then confirm every SaveSkillI key reads 0 and the in-memory array is unchanged.